Two back-key bugs on the main menu. Pressing Back while the stats panel is open goes to the rating or exit dialog logic instead of closing the stats view. Closing the locked-mission dialog with Back leaves the mission buttons dead, so no mission can be started afterward. Both paths should return the menu to a usable state.

In the back-key handling, when MenuSelectionGUI is active and ratingDialog is not null, the code always enters the rating-dialog branch. That branch probably either shows the rating or exit dialog or closes it, even when StatsBackground is open on top. I want Back to close the stats panel first, so that branch should only run when StatsBackground is not active. That leaves the stats case to the handling that comes after it, which I still need to check actually hides StatsBackground and brings PlayButton back. The test should assert that no ShowExitDialog happens, that StatsBackground becomes inactive, and that PlayButton becomes active.

The locked-mission branch only deactivates lockedMissionDialog. The buttons that were switched off when the dialog opened are never switched back on. I'll find every object tagged "Button" and call SetActive(true) on its DialogButton. This mirrors what the dialog's own close path probably does, and I should confirm that. Every tagged object must carry a DialogButton, or GetComponent returns null and throws. The test should press Escape, then L1Mission1, then M16, and expect the Level1 scene to load.